The two gzip read loops in the MIREVEX.BaseDAL decompression code declare their buffer-size constant with a misspelled name, `kBufferSIze`, which has a stray capital I. It is a small naming slip, but it looks careless and makes the name harder to search for. The constant should be spelled consistently, and the behaviour should stay exactly the same.

Both decompression routines wrap the gzip stream in a `BinaryReader`. Each declares a local constant `kBufferSIze` of 4096, allocates a byte buffer of that size, and passes the same constant as the count to `reader.Read` inside its loop. One loop runs while `length > 0` and the other is a do-loop. The misspelling is purely cosmetic. The compiler accepts it because the declaration and every use match.

The fix is to rename the constant to `kBufferSize` in both places: the declaration, the array allocation and the `Read` call in each routine. The constants are local to each method, so nothing outside these methods can refer to them, and no other file needs touching. I'm keeping the value and the per-method structure as they are rather than hoisting a shared class-level constant. That would be a separate refactor beyond a spelling fix. No test is needed beyond a successful build, which confirms no reference was missed. The existing decompression behaviour stays identical.